The hex editor's painting code is hard to read because several local names say the wrong thing. The flag that decides whether to shade the focus cell is called as if "true" meant "draw", but true actually means "don't draw", so every check on it reads backwards. The colour flag for alternating group columns is named after column dividers. The gutter region math uses vague point names and a misspelled "lenght". I want these names to describe what the values really are, with no change at all to what is painted.

The gutter marker code looks up two visible cells for a region, the one at `Offset` and the one at `Offset + Length - 1`, and stores them as `point1` and `point2`. It then turns their rows into two percentages named `offset` and `lenght`. Neither name fits. The second value is not a length. It is the percentage where the region ends, `(Row + 1) * percentPerRecord`, and the height only comes from subtracting the pixel Y. `offset` also collides in meaning with `region.Offset` and with the `regionRect.Offset(0, gutter.Y)` call a few lines below it. I'll rename them `firstCell`/`lastCell` and `startPercent`/`endPercent`, so the existing comment's example (rows 100..149 giving 10% and 15%) lines up with the names.

In the column header colouring, `columnDividerStart` holds whether the group column index is even. That parity picks gray over the other colour. Nothing about dividers is involved, so `isGray` says what the branch does.

The worst one is `drawCellFocus`. The expression is true when this pane is the focused pane and the control has focus, or when the selection is not empty, or when the cell is not the focus cell. In every one of those cases nothing is drawn. Both uses read `if (!drawCellFocus) // if it is the focused cell`, which means a reader has to negate a name that already says the opposite. I considered inverting the boolean and writing the positive condition with De Morgan, so the two `if`s lose their negation. That rewrites a four-term condition with mixed `&&`/`||` precedence, and it is easy to get subtly wrong. Renaming to `skipCellFocus` leaves the expression exactly as it is and makes `!skipCellFocus` read correctly. The shade fill, the text draw and the focus rectangle stay in the same order.

These are purely local variables inside the paint routine, so no other code references them and nothing outside needs to change. The related cleanups elsewhere are similar naming and cast tidying and don't depend on this file. I have to take care that both uses of the focus flag are renamed together, and that the `!` stays on each.

Since behaviour must not move, a test should pin down output rather than names. For the gutter, 1000 records in a 200 px gutter with a region covering rows 100..149 should still give Y = 20 relative to the gutter before the shift, and height 10. A single-row region should still get the 3 px minimum height. For headers, even group columns should still paint gray. For focus, the shaded cell and focus rectangle should appear only on the focus cell, only with an empty selection, and only in the inactive pane or in both panes when the control is unfocused.